The overlay positioning helper in the custom views works out a view's bounds relative to the container by calling WinUI's TransformToVisual on native views. That ties the code to Windows, so it cannot build or run on other platforms. The app is being made cross-platform. The helper should give the same relative rectangle using only MAUI, with no Windows types.

Right now the method turns both `view` and `child` into platform views with `ToPlatform(parent)`. It then asks the native view to `TransformToVisual` the native child and transforms a rectangle built from `ActualWidth` and `ActualHeight`. That is WinUI-only, which is why it has to go. The rest of the project is also shedding its Windows-only usings and services.

My approach is to walk the MAUI `Parent` chain for each element. At each `VisualElement` I add its `X` and `Y` to get a position in the root. The offset is then view minus child, and the size is `view.Width` and `view.Height`. The walk stops at the first parent that is not a `VisualElement`.

This does not account for transforms (`TranslationX`, scale, rotation) or for scroll offsets inside a `ScrollView`. The native transform probably did. I should check whether any overlay host scrolls or uses translation.

The existing guard that returns `Rect.Zero` when `parent` is null stays as it is. A test should check nested layouts where the view and the child share an ancestor, and confirm the offset equals the sum of the intermediate `X`/`Y` values.